The chart history loader calls the API client through a single-letter method named `A`. That name says nothing about what the call does, which makes the candle-fetching code hard to read and maintain. The HTTP GET call should have a descriptive name, and the loader should keep behaving exactly as it does now.

Two places in this file fetch candle data. Both build a URL and pass it to `session.apiClient.A(url)`, then read the reply through `JsonHelper.AsDictionary` and iterate the array under the `StringTable.Xy()` key. The first call sits inside a try block that collects into `fetched` and records an `error` string. The second builds `bars` directly from a URL with start and end epoch seconds. The only thing wrong is the opaque name `A`. The method performs a GET against the API, so I am renaming it to `Get` on the client and updating these call sites. I am not adding a wrapper, because a wrapper would leave two names for the same thing.

Because the method is being renamed on the client class, every other caller across the project has to move to `Get` too. I still need to search the project to find those callers, or the build will break. Behaviour must not change: the same URL goes in and the same parsing runs on the reply. I am leaving the `StringTable` accessors alone. A test should confirm that both fetch paths still return the same candles for a stubbed response, and that the first path still fills `error` when the request fails.